The panzer catalog repeats the same boilerplate as the other formation screens. It has its own opening sequence: menu, stored data, sell mode off, sort label, first-time tutorial. Its sell request and response also lock and unlock scene input and check for success by hand. Each copy can drift from the others, and a forgotten unlock would leave the screen frozen. The panzer catalog should follow the shared behaviour of the formation screens. What the user sees must not change: same opening state, same tutorial, same sell request, and input always comes back after the reply.

Today `SetData` in the panzer catalog calls `SettingMenu()` before it assigns `m_ServerData` and `m_CtrlParam`. It then turns sell mode off, shows the sort type and plays the `PANZER_LIST` tutorial if it is needed. `RequestSell` locks the `FormationScene` input and copies each `tank_id` from `m_SellList` into an array with a loop before sending `FORMATION_SELL_PANZER`. `ResponseSell` unlocks input, then bails out if either the transport or `data.isSuccess` fails. The parts and chara catalogs, and the skill-up and awake requests, carry the same code almost word for word, so the fix belongs in the base classes rather than in each screen.

`FormationCatalogControllerBase` gets a protected `SetData` that takes the tutorial type and name. Panzer, parts and chara can all pass their own values, and chara still picks its values per mode. `FormationListControllerBase` gets `RequestLocked` and `GetResponse<T>`, so the material-select screen can use them too. I would rather return null from `GetResponse` than hand back a bool plus an out value. Every caller already returns early on null, and awake only adds its `resultChara` check on top. One behaviour shifts: the stored data is now set before `SettingMenu()` runs. That is harmless, or an improvement, if the menu ever reads it, but it is worth a look. `GetResponse` has to keep the `isSuccess` check on the response data, because the callers no longer do it.

For the ID array, `ConvertAll(...).ToArray()` keeps the same order, and an empty sell list still gives an empty array. Tests should confirm four things. The `tank_id` order matches `m_SellList`. Input is unlocked on transport failure, on an `isSuccess` false reply, and on success. A failed reply changes nothing. The tutorial plays only while `IsNeedTutorial(PANZER_LIST)` holds.